The ProtoSerializer partial files do not build as one class. Some are declared in the global namespace, while at least one is declared inside the ProtoBuf namespace. They also name the varint wire type in a way that does not match the library's WireType enum. All of the serializer's parts need to compile together so that ActionData and the other messages serialize through one model.

At least one ProtoSerializer partial is declared inside namespace ProtoBuf. This file declares its partial of the same name in the global namespace, so the compiler sees two unrelated classes. Private Write and Read overloads in one cannot reach those in the other. I'll give this file a file-scoped namespace ProtoBuf declaration after the usings, which makes it join that class. Wrapping the whole body in a block would work too, but it means re-indenting everything. The file-scoped form needs C# 10, so the project's language version needs a look. The sibling partials need the same change.

The ActionData writer emits field 2 with WireType.Varint. The code being written elsewhere for the same model uses WireType.Variant, so that is probably the member this library exposes. Both names mean the same varint encoding, so the bytes on the wire should not change. Every other Varint occurrence across the partials has to be switched as well. A test should confirm the project builds. It should also round-trip an ActionData with a nonzero field 2 and with zero, checking that a zero value is omitted and reads back as zero.